The assembly browser's analyzer panel cannot yet load what a selected item depends on or what uses it. When a user expands one of a type's or member's analysis nodes, the child entries should fill in on a background thread, appear sorted, and replace the empty placeholder child. The search should cover either one assembly or every loaded assembly. Expanding another node, or removing or clearing nodes, should stop a load still running.

The analysis nodes each need the same plumbing, so I am putting it on the shared loading node base. Load records the window and assembly managers and sets the node's image and selected image to index 165. It then starts LoadChildren through a MethodInvoker's BeginInvoke and keeps the async result. Each subclass's LoadChildren gathers its nodes off the UI thread and ends by calling PostChildren. PostChildren does nothing if a cancel was requested. Otherwise it sorts the list, sets progress to 100, and marshals SetChildren onto the tree through TreeView.BeginInvoke. I check for a null TreeView because the node may have been removed from the tree while it was loading. I post asynchronously instead of invoking synchronously so a worker can't deadlock against a UI thread that is busy cancelling it.

GetAssemblies turns the optional assembly into a search set: that one assembly, or a copy of assemblyManager.Assemblies. Enumerating a snapshot avoids trouble if the collection changes mid-search. BeginLoading decides when a node loads at all: only while its single placeholder child has empty text. The tree's remove and clear handlers call CancelLoading.

A test should add a type and a constructor to the panel and pump DoEvents until the placeholder goes. It should then check what the type depends on, with no duplicates and no in-assembly types, and check who uses it.